The switch statements that route discovered devices use bare numbers 40, 41, 42 and 43 for the OCT system types: light source/engine, CameraLink acquisition, DAQ and engine gen 2. They rely on trailing comments to say what each number means. Readers have to keep that mapping in their heads, and a typo or a renumbering would fail silently. The cases should use the named system types so that the mapping reads plainly and is defined in one place.

In this switch on UIData.SystemType, each case records the first device number of its kind in EngineDeviceNum, CameralinkDeviceNum, DAQDeviceNum or EngineGen2DeviceNum when that field is still DEVICE_NUM_NOT_CONNECTED. It then calls ConnectToDeviceType with the matching OCT_DEVICE_TYPES value, and that call happens even for duplicates. The cases are written as 40, 41, 42 and 43, with comments like "engine" and "daq". The same literals appear in the switch that sets UIData.ConnectedDevice, in the device-list and combo-box code, and in the `hwversion == 40` check after GetSystemTypeAndBoardVersion. These sites need to change together so that no copy of the mapping drifts. The mapping used is 40 for source, 41 for CameraLink, 42 for DAQ and 43 for engine gen 2. The ConnectedDevice switch also has 0 for not connected.

Renaming the numbers is the goal, not moving behaviour. So I keep every case body as it is and swap only the label for the named OCT_SYSTEM_TYPES member. I considered turning SystemType itself into an enum, but that would ripple through UIData and the comparison against hwversion. Constants with the same values keep all of those comparisons compiling unchanged. For case labels to accept them, the named values must be compile-time constants of a type compatible with SystemType; I still need to confirm that. A test should check that each named value equals its old literal and that a device reporting each type still routes to the same device number and connect call.